When a new user is added, the check for an existing user with the same name can fail if the typed name has square brackets, such as "[Bob]". Such a name should count as a duplicate of "bob" and be rejected with the existing "already exists" message. Otherwise a second entry for the same user can be created.

The duplicate check loops over mainWindowRef.name from index 1 and compares each stored name to str. The stored name is stripped of '[' and ']' and upper-cased, but str is only upper-cased. The comment above the loop says both sides are trimmed and upper-cased, so "[Bob]" and "bob" should match, but typing "[Bob]" leaves the brackets on the input side and the comparison misses. I will trim the same bracket characters from str before upper-casing, so both sides are normalised the same way. This keeps the comparison otherwise as it is, including the loop starting at 1.

Trim only strips leading and trailing brackets, so inner brackets still count. Whitespace is not trimmed on either side. I have not checked whether str is already stripped of spaces earlier. The message still shows TextBoxUserName.Text as typed. A test should add "bob" and then try "[Bob]", "[BOB]" and "Bob", each of which should be rejected. A name like "Bobby" should still be accepted.